Test method names in the rifleman tests carry codes like R1_ and R2_ in front of the descriptive part, as do the tests for Nazilla, the bazooka and the helicopter. The codes add noise to test output and make names harder to read. Each test name should be only its plain descriptive sentence, the same way across every test class.

Every [Fact] in RiflemanTests begins with a code: R1_ for the shooting and aiming tests, R2_ for the voice-line tests. After the underscore, each name already reads as a full sentence, such as TheRiflemanWarnsNotBefore30SecondsAndThenEvery40. The codes probably group tests by a numbered requirement, but nothing in the file uses them. The grouping only shows up in the runner output, where it clutters the names. The other test classes use the same pattern (N1–N5 and G1 in NazillaTests, B1–B5 in BazookaTests, H1–H5 in HelicopterTests), so I am stripping the codes from all of them together rather than leaving the classes inconsistent.

I considered keeping the grouping through a trait or a nested class. The descriptive names are already clear on their own, though, and a trait would add more machinery than it is worth. Dropping the prefix is the smallest change. Only method names change; the bodies, attributes and assertions stay exactly as they are. One thing to check is that no two names in a class collide once the prefix is gone. In this file they all stay distinct. Anything that filters tests by these names, such as a CI filter or a script matching on "R1_", probably needs a look, because those filters would stop matching. The tests themselves need no new checks. Running the suite and seeing the same set pass under the new names is enough.